Looking up a sportsman without naming a room does not behave the same everywhere. The persons facade's `GetSportsman` defaults its room argument to one "unset" room value. The person manager it forwards to treats a different value as "any room". A caller who leaves the room out can therefore get no match, even when a suitable sportsman exists. Both layers should agree on one "any room" value, so that omitting the room always means any room. The person manager base also needs to build cleanly against the current events and person-manager contract.

In `LogicPersonManagerBase.GetSportsman`, the method walks `persons.Values` and skips a sportsman in three cases. It skips when `sportsmanType` is non-null and differs from the sportsman's type. It skips when the room argument differs from `RoomType.None` and from the person's `roomType`. Finally it keeps only those whose state is in `states`, where a null or empty `states` means any state. So `RoomType.None` is the "any room" sentinel here, and it is also the parameter default. The facade's `GetSportsman` has its own default, `RoomType.Undefined`, and passes the value straight through. A call to the facade with no room therefore reaches the manager as `Undefined`. That value fails the "any room" check and becomes a real filter, which probably matches nobody. That is the bug.

I could make the manager also accept `Undefined` as a wildcard. That would leave two sentinels and keep the confusion. I'd rather pick one explicit "not a real room" value and use it in both places. `RoomType.Invalid` fits: it goes in both defaults and in the manager's comparison. I'll also reword the comment to say Invalid means any room. I should check that `Invalid` is never a room any person can stand in. If it were, a wildcard would silently collide with real data.

One edge case is callers that pass `RoomType.None` or `RoomType.Undefined` explicitly, expecting "any". After this change those become literal filters. I need to search for explicit arguments to both `GetSportsman` overloads and switch them to the new sentinel, or drop the argument. I also want to confirm that `None` and `Undefined` still exist at all. Elsewhere the sport-bench lookups are moving to `RoomType.SportClub`, so the enum is clearly being reshaped. Any remaining references to the old members need a look.

While I'm in this class, a few other things need fixing so it builds against the current code. The level-up subscription in setup and the matching unsubscription in `CleanUp` use a bare `CharacterLevelUpEvent`. The neighbouring events are reached through `Events.`, so this one should follow suit. Setup and cleanup must change together, or the handler would be added on one event and removed from another, leaving a dangling subscription. The class should also declare `IPersonManager` alongside `ILogicPersonManager`, since code that wants the manager through that contract probably expects it. I need to check that its members are already satisfied by the existing public methods.

Several `using` directives are no longer needed. These are actors, sound events, LiveOps, UI events, the legacy person namespace, tracking, courses, exercises, `UnityEngine.Profiling` and the logic SkipLogic namespace. Some of those namespaces may no longer resolve, so I'll remove them. Before relying on that, I'll confirm that nothing in the file still needs a type from them. The common SkipLogic settings namespace stays.

For tests, the key case is calling `GetSportsman` through the facade with only a sportsman type. It should return a matching sportsman regardless of room. A second test passes a specific `RoomType` and checks that sportsmen in other rooms are skipped. I'd also cover a null `sportsmanType` with an empty `states` array, which should return the first sportsman found. A state list should exclude a sportsman whose state isn't listed. Finally, raising the level-up event after cleanup should not reach `OnCharacterLevelUpEvent`.